There is no test yet covering playback of a character's scenario. Opening the starter's scenario list from the character list should play that scenario to its end, and the server should mark it read. The test for it should reuse the lab page tests' existing navigation to the party page rather than duplicate it.

The lab page tests already have two private helpers. One, `openParty`, goes from the home of an account holding the starter through the menu's party button until the party top sub-page is shown. The other, `tap<T>`, invokes a named `UIButtonEx` on a page and pumps until the sub-page of type T is shown. The new test lives in another test class. It needs to reach the party page, tap through to the character list, and then tap through to the scenario list. Copying these helpers would mean two navigation paths that can drift apart, so I'll make both `internal` and call them as `Lab.LabPageTests.openParty` and `Lab.LabPageTests.tap<...>`. Their bodies stay the same.

The test itself should set the script load target to local and point the story scripts at a moved data folder. Then it should touch the scenario element and pump until `end_scenario` is called. After that it should assert that `start_scenario` was called and that the unit scenario id is in the server's read set. The original script load target probably needs restoring afterwards, which is likely why the test saves it.